Opening context-sensitive help can crash a form with a NullReferenceException when no control has focus. The help handlers read the active control's Tag and its parent's Tag without checking that an active control exists. When nothing is focused, help should quietly do nothing instead of throwing.

Two help routines in this form, one of them showHelpOnIndex, start by checking whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. When the form has no focused control, ActiveControl is null, so that first check throws before any help lookup happens. The fix is to test ActiveControl for null first and let short-circuit && skip the Tag checks. The routine then keeps its empty form id and leaves the existing body untouched. I don't use try/catch, because it would also hide real errors further down in the help code. The same guard belongs in the many other forms and user controls that share this handler pattern.

Parent can also be null, for example on a top-level control. The remaining ActiveControl.Parent.Tag access still throws in that case when ActiveControl.Tag is null, because the new guard does not cover it. The branches inside that read ActiveControl.Tag without checking it are also outside this fix. A test should call the help routines with nothing focused and confirm they do not throw. It should also confirm that a focused, tagged control still resolves its help as before.